When a docked control paints its parent's background behind itself, the clip rectangle passed to the parent is never shifted into the parent's coordinates. Controls away from the parent's top-left corner can show missing or misaligned background. The clip area should follow the control's position.

The paint handler uses MapWindowPoints to get this control's offset relative to MyDockManager.Parent. It then calls Offset on e.ClipRectangle and builds a new PaintEventArgs from e.ClipRectangle. ClipRectangle is a property that returns a System.Drawing.Rectangle, which is a struct, so Offset changes a temporary copy that is thrown away. The parent therefore receives the original, unshifted clip rectangle. Because the parent's background brush is translated back to our alignment, the region the parent is told to repaint probably does not match the area actually under this control, unless the control sits at the parent's origin.

The fix is to copy the clip rectangle into a local Rectangle, offset that local, and pass it to PaintEventArgs. The Save/translate/restore handling of e.Graphics stays as it is. A test should place the control at a nonzero offset inside the parent and check that the clip rectangle the parent receives equals the original clip moved by that offset.